When two copies of the program work against the same database, new objects get IDs by looking at the current maximum ID. Both copies can then hand out the same ID, and saving one program's new well silently overwrites or loses the other's. Every program should keep its own new wells.

At present `MaxID()` runs `SELECT MAX(ID) FROM dm_object` and new IDs count up from that value. That is only correct if a single program ever touches the database. Two data managers that read the maximum before either saves get overlapping IDs, so one program's new well can collide with or replace the other's. I want a shared counter: a `dm_nextid` row that is advanced in one atomic `UPDATE ... SET NextID = LAST_INSERT_ID(NextID + @p)`. `TakeIDs(count)` then reads `LAST_INSERT_ID()` on the same connection and returns the start of a block no other program has been given. Taking a block rather than one ID at a time keeps round trips low. Gaps left by blocks that are never used are acceptable.

The counter needs a schema upgrade, so the version goes to 3. It should be seeded above the existing maximum ID, and callers of `MaxID` still need a look. The test interleaves two connections, first, second, then first again, each adding a well and saving. It then checks that a fresh connection sees all three, and the existing connect test expects an empty database to report version 3.